Callers of the custom descriptions service cannot do several things through it. There is no awaitable way to ask whether a field is all-caps or right-justified, or to fetch a section's description. There is no way to get the caps flag or maximum length for a whole lookup table of custom fields in one call. Descriptions can only be looked up by a hand-built bracketed string, not by a named code plus modifiers. Nothing checks whether user input fits a field's sections and returns a short reason when it does not. Screens and validators need all of these.

The service already does the hard parts synchronously. It can answer all-caps through GetAllCapsForField, right-justify through GetRightJustify and field length through GetFieldLength. It expands a bracketed description string through GetCustomDescription(string). It also formats and unformats text against the SectionInformation list that _customDescriptionsRepository.GetSectionsForFieldCode returns, and the repository offers GetSectionDescription. The service interface probably declares the new members as well, so I need to add them here. I'll also check that interface and any test doubles that implement it.

The repository calls are synchronous, so the async members wrap them in Task.Run. I could make the repository itself async, but that is a much larger change than callers need. I'll keep the wrappers thin so the logic stays in one place. The section description overload without modifiers forwards an empty modifier string to the full overload.

The two lookup-table methods keep each key and treat each value as a field code. They map it through GetAllCapsForField or GetFieldLength with ToDictionary. Because the input is already a dictionary, ToDictionary cannot hit duplicate keys. A null table throws ArgumentNullException, which is clearer than a NullReferenceException from inside LINQ.

For descriptions by code, the enum-based overload builds the same bracketed token a caller would write by hand, for example "[1110P]" for code 1110 with modifiers "P". It formats with the invariant culture so the number never picks up group separators, and it treats null modifiers as empty. It then reuses the string overload. This needs the Constants namespace imported for CustomDescriptionCode. CultureInfo must also resolve, so I need to confirm System.Globalization is available in this file.

Entry validation reuses the existing section logic rather than writing a second parser. The input, with null treated as empty, goes through UnformatText and then FormatText against the field's sections, which probably strips punctuation and then requires an exact fit. If either step throws, the entry is invalid and the exception message becomes the reason. The message is cut to maxCharsAllowedForError characters only when that limit is zero or more and the message is longer than it. A negative limit leaves the message whole.

The section lookup sits outside the try block. A repository failure therefore faults the task instead of being reported as an invalid entry. I think that is right, since it is not a user input problem.

Tests should cover several things:
- the bracket expansion with a modifier and with null modifiers;
- ArgumentNullException for a null lookup table;
- keys preserved and values mapped for both lookup-table methods;
- a valid entry returning true with an empty message;
- an invalid entry returning false with a message truncated at the exact limit;
- no truncation when the limit is negative or the message is already short enough;
- null input handled the same as empty input.